Several data tables in the generator each hand-write the same three-step block to build a one-element vector holding a placeholder common resource with values 1 and 1: item icons, building models, map object sprites and sprite names, and monster sprites. One table even has its own private helper just for the insight eye model. The repetition makes the file noisy, and the placeholder's values can drift between tables. I want every table that needs this placeholder to build it the same way from one place, with the generated data staying exactly the same.

Right now each spot that needs a placeholder resource opens a vector through the table-specific generated method (Item.StartIconVector, GrandMapObject.StartSpriteNameVector, GrandMapObject.StartSpriteVector, GrandMapMonster.StartSpriteVector), writes one StructCommonResource with 1 and 1, and closes it with EndVector. The building row does the same thing through a private _insightEyeModel that wraps BuildingInfo.StartModelVector. These are all the same operation spelled five ways. The only thing that differs is which generated Start*Vector is called, and those methods probably differ only in name, since each one opens a vector of the same struct type.

I plan to route every one of these through a single shared _resource(builder) helper that returns the finished VectorOffset, and to drop _insightEyeModel. The helper probably lives where other files can reach it too, because these placeholders are likely repeated elsewhere in the generator. I prefer this to keeping a per-table helper in the style of _insightEyeModel. That style would mean adding four more near-identical methods. Before I rely on that, I still need to check that the generated Start*Vector methods for these fields all pass the same element size and alignment. If one differs, a shared helper would write different bytes.

The ordering rules of the flatbuffer builder still have to hold. A vector must be finished before the table that refers to it is started. In _mapObject, the monster builder and the item row, the helper runs on its own line before the Create* call, exactly where the inline block used to run. In the building row, _resource(b) is passed as an argument to the create call. It gets evaluated before the create method begins its table, just as _insightEyeModel did, so nothing changes there. In _mapObject two separate vectors are still built, one for spriteName and one for sprite, so each field keeps its own offset. I also need to search for any other callers of _insightEyeModel before deleting it.

A good test serializes each affected table before and after the refactor and checks that the bytes match. At the very least it should read back the icon, model, sprite and spriteName vectors and confirm that each has length 1 and holds a resource with both values equal to 1. The item row with MOVE_SCROLL_ITEM_ID and the bandit monster are easy concrete rows to assert on.